Many test comments in the restaurant test classes begin with labels like "Job 4:", "Job 5:" and so on, up to "Job 17". These numbers point to some outside work list that a reader of the tests does not have. They add nothing to what the comment says the test checks, and they will drift or confuse as tests are added or reordered. The comments should describe only the behaviour each test pins down, in plain sentences, with no job numbering. The wording otherwise stays the same, and so does every test.

Each [Fact] in Restaurant4Tests has a short comment describing the scenario. Most of them open with a "Job N:" prefix, numbered 4 through 14 in this class: the area map round, the shop and upgrades, the impatient customer, the stove cooking and burning a kebab, and so on. The first one reads "Job 4 from the host's start", with no colon. The sibling classes Restaurant3Tests, Restaurant2Tests and OtherScriptsTests use the same scheme, and OtherScriptsTests carries it on to 15, 16 and 17.

The trouble is that nothing in the test code says what a "Job" is. The number probably comes from a list of work items kept somewhere outside the tests. Inside the tests it is just noise. It also hints at an order or a dependency between tests that xUnit does not enforce. The same job number shows up in several classes for different tests. "Job 9" is the oven test in both Restaurant4Tests and Restaurant2Tests, so the number does not even identify a test. The method names already serve as identifiers.

My plan is to remove only the prefix and leave every description as it is. Where the prefix was "Job N:" followed by a lowercase word, I capitalise that first word, so "a kebab dropped on the free stove" becomes "A kebab dropped on the free stove". The odd one, "Job 4 from the host's start", loses "Job 4" and becomes "From the host's start". The rest of its sentence still reads properly. I considered replacing the numbers with something more meaningful, such as a scenario tag. The method names and sentences already describe the behaviour, though, so a second labelling scheme would only bring back the same upkeep problem.

A few edge cases need care. Some comments run over several lines, and only the first line carries the prefix. Removing it shortens that line, but I will not rewrap the continuation lines, so the later lines stay exactly as they are. I also need to keep the facts in each comment unchanged, such as "bakes for 2 s", "burns 4 s later" and "Plate4Lock2, Stove4Lock2 and Coffee4Lock1". Those describe what the tests assert, and the comments must still agree with the code. A plain delete of the prefix does that.

The same cleanup has to go through the other test classes that use the scheme: Restaurant3Tests, Restaurant2Tests and OtherScriptsTests, and any others that carry "Job" labels. Otherwise the convention stays half removed. Afterwards I will search for "// Job" across the test project to confirm none remain. I will also check that no tooling or document depends on those markers, for example something that cross-references the job list. That is worth a quick look before I drop them.

No test is needed for this change. Every test body, name and attribute stays the same. The suite should build and pass as it did before, with the same methods discovered. A quick scan of the result should show that each edited comment starts with a capital letter and still reads as a full sentence.